The time zone list and the camera-type list start out empty when the window opens. A saved time zone can't be selected again after restart or Load Setting, so time stamps stop following that zone. The URL helper offers no camera types to choose from. Both lists should be filled at startup, so saved choices come back and picking a camera type fills in its address.

At startup the form sets the settings key, calls Properties.Settings.Default.Reload() and then setProperties(), but comboBoxTimeZone and comboBoxIPcamlist are still empty when that happens. The saved time zone text has nothing to match, so nothing is selected. specialTimeZone and the sunrise times read the zone as "ZoneId  (display text)", so I fill comboBoxTimeZone from TimeZoneInfo.GetSystemTimeZones() in exactly that form: the Id, two spaces, then DisplayName. For camera types I bind a small DataTable with a text column and a URL column, and set ValueMember, so the other file's SelectedIndexChanged handler can copy SelectedValue into textBoxHTTPCam.

Both lists have to be filled before Reload and setProperties, or the saved selection still finds nothing. Setting DataSource probably fires SelectedIndexChanged and writes the first camera's URL into textBoxHTTPCam. Because that happens before setProperties, the saved URL should replace it. Whether reselecting the saved camera type overwrites a custom URL still needs a look. A test should save a zone whose offset differs from local, clear the selection, press Load Setting, and check that the same item is selected and specialTimeZone returns that zone's time.